The matchmaking code in GameSparksInitializer does not agree with itself on what the search states are called. The start, cancel and error paths use one set of names (NoMatching, Matchmaking, Error, Cancelled), while the disconnect and match-found handlers in other parts of the same partial class use another (Searching, Failed, Found). The response types are also imported from several separate namespaces. The class should use one consistent set of matchmaking states that the menu can rely on, and behaviour must stay the same: one search at a time, instant cancel, and errors that do not overwrite a cancel.

In this part of the partial class, StartMatchMaking refuses to begin unless matchMakingStatus is NoMatching, Error or Cancelled. It sets the status to Matchmaking before sending the request, so a quick second call is rejected while the reply is still pending. The error callback downgrades to Error only if the status is still Matchmaking. CancelMatchMaking requires Matchmaking and resets to NoMatching at once, without waiting for the server. Elsewhere in the class, the disconnect handler and the MatchFound handler check Searching and set Failed or Found. These are different names for the same states, so the partial files cannot all compile against a single MatchMakingStatus enum.

I am moving everything onto the shared vocabulary: Inactive, InProgress, MatchFound, Failed and MatchNotFound. The mapping here is Matchmaking to InProgress, NoMatching to Inactive, and Error to Failed. The third allowed start state, Cancelled, becomes MatchNotFound. That is the right set for starting over: a cancel already lands in Inactive, so a separate cancelled state adds nothing. A search that ended without a match should be restartable. I am keeping the guard as an explicit allow-list rather than inverting it to "not InProgress". Inverting it would let a call in MatchFound restart the search, and that is a behaviour change I do not want. The related comments get the new names too. Separately, the response types now live in one Client.Network.Responses namespace, so the chat and game response imports collapse into that one. The chat network import probably goes away because nothing here still needs it, but that is worth checking against the build.

A few edge cases must survive the rename. An error reply that arrives after a cancel must not turn Inactive into Failed, because the InProgress check guards that. A disconnect during a search must still end in Failed, since the other file now checks InProgress. The menu-side search loop treats any status other than InProgress or MatchFound as "search over", so every terminal state needs to be something other than those two. Other users of the enum, such as UI code and any tests that name the old values, still need a look before the build is green.

Tests should pin down the following. Starting is allowed from Inactive, Failed and MatchNotFound, and throws from InProgress and MatchFound. Cancel throws unless the status is InProgress, and leaves the status Inactive. An error reply sets Failed only while the status is InProgress, and leaves Inactive alone after a cancel. A MatchFound message outside InProgress is ignored.